Several local variables in the helmsman template and outfit code have names that say nothing true about what they hold. The "Modular_Characters" child is called `multiple`, the new MeshRenderer is `buy`, each part's transform is `gizmo`, and the rig transform is `axis`. Anyone reading the stripping, template-building, outfit-applying or baking code has to trace every use to learn what these are, and that makes it easy to get wrong. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is.

The helmsman code clones a source object under `TraderHulls.holder`, looks up its "Modular_Characters" child, strips the children and components that aren't needed, and then prunes parts that no NPC wears. Another path builds a bare "helmsman template" box with a MeshFilter and a MeshRenderer that copies shadow, light-probe and reflection-probe settings from `proto`. When an outfit row is applied, each part is found under `modelRoot` by its name in `helmParts`, given its mesh and materials, and activated. The bake routine finds each part under the rig's transform, activates it, bakes it, deactivates it again, and combines the result in the rig's model space using a matrix without scale.

All of that works. The trouble is the names. `multiple` holds the wardrobe child, not a count or a flag. `buy` is a renderer and has nothing to do with trading. `gizmo` is the transform of a character part. `axis` is the rig's transform, not a direction. None of these read as what they are, and in the bake routine the mismatch is worse because the matrix lines call `axis.position` and `gizmo.rotation`, which reads like vector maths rather than transform lookups.

My plan is to rename locals only: `multiple` becomes `wardrobe`, `buy` becomes `renderer`, `gizmo` becomes `partTransform` in both the apply and bake loops, and `axis` becomes `rig`. I could fold some of these away instead, for example by chaining the renderer setup or inlining `helmRig.transform` at each use. That would add noise and change how the lines read, so a plain rename is the smallest and clearest step. The same kind of cleanup is happening in other files, such as `owned` to `ownedOffice`, `box2` to `areaBox` and `hot` to `ropeHalo`, and this file should match that style.

There are a few traps to check. `renderer` can clash with the inherited `Component.renderer` member if the enclosing class derives from Component or MonoBehaviour. A local of that name would hide it and might draw a compiler warning, so I need to check the class's base type. In the bake loop, `rig` must not collide with any other `rig` local or parameter in that method, and `partTransform` must not collide with the existing `part` local, which stays as it is. Each `gizmo` is declared inside its own loop body, so both can take the same new name. `baked_mesh` has an odd underscore style, but I'll leave it alone to keep the scope narrow. Every use of each name has to change together, including the `if (wardrobe && rows.Count > 0)` condition further down, which is easy to miss because it sits apart from the declaration.

Nothing outside these methods should need to change, because these are all locals. Serialized fields, reflection lookups by name, and string paths such as "Modular_Characters", "Root" and "helmsman template" all stay as they are. The related renames in the other files are independent, and each only has to compile on its own.

For testing, the behaviour should be identical. A check that builds the template from a source with and without "Modular_Characters" should give the same surviving children and pruned parts as before. Applying an outfit row should still activate exactly the listed parts with their meshes and materials. A bake should produce the same submesh count and vertex positions in the rig's unit-scale model space, and every part should end up inactive again afterwards. Beyond that, the build compiling with no new warnings is the main signal.